Callers have to pass an explicit argument every time they call `InitAfterLoad` or `BindWithApplication`, even when no sim data manager or application entity is available or needed. This matters for newer user-object and result code. Those arguments should be optional so such callers can leave them out.

Today `InitAfterLoad(SimDataManager simMgr)` stores the manager in `_simDataManager` and already checks it for null before using it. That means a null manager is a case the method already handles. `BindWithApplication(IUserObject userEntity, IApplicationEntity appEntity)` also takes the application entity as a required argument. Code that binds a user object without an application-side counterpart, likely including the result-callback work around the new `SimResultCallbacks` interface, must spell out null at every call site. Giving both parameters a default of null removes that noise. It also keeps every existing caller source-compatible, which I prefer to adding new overloads.

The edge cases come from null now being the silent default. In `BindWithApplication` I still need to check how the rest of the method treats a null `appEntity`, since only its double-binding guard on `BoundWithApplication` is in view. I also need to check that overrides of the virtual `InitAfterLoad` declare a matching default, because C# takes the default from the static type at the call. Tests should show that binding with the entity omitted and initializing without a manager both work as an explicit null does.